The dialog theme exposes brushes for borders, separators, overlay and title, but nothing for the options list inside a dialog. The list of choices therefore can't be themed: its background, the highlight on the selected item and that item's text colour fall back to whatever the control defaults are, which clash with the rest of the dialog palette. Theme authors need to set these three colours the same way they set the other dialog brushes.

DlgBrushes is a BaseNotifyChanged class where every brush is a property that reads through fnGetVal with a named default (Orchid for BorderBrush, Plum for SeparatorBrush, Pink for OverlayBrush, and so on), stores through fnSetVal under its own nameof key, and raises OnPropertyChanged so bound views refresh. There is no entry for the options list's background, its selected-item fill or its selected-item foreground, so anything styling that list has nothing in the theme to bind to. I add three properties in exactly the same shape, placed beside the border and separator brushes: OptionsBackgroundBrush defaulting to Thistle, SelectedBrush to MediumOrchid, and SelectedForegroundBrush to Lavender. These stay in the existing purple family so an unconfigured theme still looks consistent. Following the existing pattern, rather than using a single shared style resource, keeps the new colours serialised and overridable per key just like the others.

The properties are only useful once the list view binds to them. That probably means touching the dialog's list styling and the code that builds lb_secenekler. That code sets its ItemsPanel to a TorrizoHorizontalGrid, and the reference needs qualifying as Is3.TorrizoHorizontalGrid. A test should check three things for each new property: the getter returns its default when nothing is stored, setting a value round-trips through the same key, and PropertyChanged fires with the property's name.